Each test class in the monitoring test project carries its own copy of the same plumbing. That includes building a fresh main window with its sensor grid, pointing the SMTP settings at a local sink, clicking buttons, finding controls by name, and reading grid rows, in some places through raw reflection. The copies have drifted apart, and the event test still finds its sensor row by position. I want one shared set of helpers used the same way everywhere. The event test should also prove that a main event log whose name contains a space is listed whole.

Today the event test sets up its own world. It configures SMTP by hand through CL_DB_Settings (SMTP_Daten_auslesen, SMTP_Daten_Update with the sink's port, To_Mail_Eintragen). It has a private Hauptfenster_mit_Sensoren that adds the ten grid columns, calls DGV_einlesen and returns dgv_sensor. It reads grids with Rows.Cast(Of DataGridViewRow) lambdas and clicks through CType(...).PerformClick(). The storage and SNMP tests each have their own reflection-based version of that main-window builder. The RDS test has yet another Hauptfenster plus a Zeilen that sorts its output. Four copies of one idea, each slightly different, is the real problem.

Other test files are moving onto common helpers: Standard, Teil, Klick, Zeilen, Hauptfenster, Mailserver and Sensorzeile. I'll move the event test onto them too and drop its System.Reflection import and private builder. Mailserver goes into the Using next to TestHost, so the sink is disposed with the host, and the four-line SMTP setup disappears. I'm assuming the helper wires the same host, port and recipient as the old code, because the test still asserts admin@example.com as the only recipient. That needs a look when I write it. I call Hauptfenster() for its side effect and don't keep a grid variable, because Sensorzeile looks rows up by sensor id.

That lookup matters. The old asserts used grid.Rows(0).Cells(8), which only works while the event sensor happens to be the first row. Sensorzeile("event1") ties the "-1" and "Last Event: 1000" checks to the sensor actually added, not to row order. Zeilen now takes a grid and column indexes and joins the cells with spaces. It no longer sorts, so the RDS caller adds its own OrderBy. For the event selection form I rely on the grid's own order, which lets logs(0, 0) stand in for the old Single(...) search for "Application". That only holds if Application really comes first, and the new assertion checks that just before.

The new coverage goes in the log picker. With tb_inactive checked, the list is {"Application"}. I then write an entry into the "Windows PowerShell" log under source "PowerShell" and uncheck the box. The list must then be exactly {"Application", "Windows PowerShell"}. The comment says the main logs are read from a PowerShell table, and a name with a space is exactly what a whitespace-splitting parser would break into "Windows" and "PowerShell". I still need to look at whether the form's parsing keeps such names whole. If it doesn't, this test will show it.

Edge cases: the PowerShell log may not exist on a clean test host until something writes to it, which is why I write an entry first. The EventLog object is disposed right away. The analysis grid check collapses the old three-column comparison and the row count into one Zeilen call expecting a single joined string. That keeps both properties: the values, and that there is exactly one row.

What the test should pin down is unchanged in substance. One matching error event is stored and mailed once to the configured recipient, and the warning with the same ID is ignored. The sensor row's status goes from "-1" to "Last Event: 1000". The analysis lists that one event. On top of that, log names with spaces must appear intact and in a stable order.